A store picker control in EldaLor.BaseModule breaks when its text is not in the "[id]name" form. Matching the text against grid rows can throw, and parsing leaves StoreId and StoreName holding stale values from an earlier selection. Non-bracketed text should neither crash nor report an old store.

Two spots assume this.Text always looks like "[id]name". The first checks that Text is not empty, then takes Substring(1, IndexOf("]") - 1) and compares the result with column 0 of each row in control.myDataGridView1. If there is no "]", IndexOf returns -1 and the length becomes -2, so Substring throws. The second spot is the parsing of _storeid and _storename. It is wrapped in try with an empty catch, so the exception is swallowed and both fields keep their previous values. A caller can then read a StoreId that no longer matches the visible text.

For the row match, I only take the substring when IndexOf("]") is greater than 0. Otherwise temp stays "". It probably matches no row, but I should check whether any row has an empty id. In the parser, the catch should clear _storeid and _storename so that bad text leaves no selection. A test should set plain text such as "abc" after a valid selection and assert that no exception is thrown and that StoreId and StoreName are empty.